The Sons.Input enumerator wrappers no longer line up with the IL2CPP runtime invoke binding. Each wrapper method (Dispose, MoveNext, both Current getters and Reset) hands its exception slot to il2cpp_runtime_invoke by reference. The binding now appears to take that slot as an output parameter, so these call sites are probably what stops the project from building. I want every wrapper to match the binding's calling convention again, with unchanged behaviour: native exceptions are still rethrown as managed ones, MoveNext still returns its bool, and the Current getters still map a zero pointer to null.

Every wrapper in this class follows the same shape. It gets the native self pointer with Il2CppObjectBaseToPtrNotNull, declares a local exception set to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with a null argument array and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned pointer as a Boolean after the exception check. The two Current getters wrap a non-zero result in an Il2CppSystem.Object and return null for zero. The two Dispose methods and Reset discard the result.

The fault is only in how the last argument is passed. The exception slot is purely an output: the native runtime fills it and nothing reads the incoming value. The invoke binding probably declares it as out now, and C# will not let a ref argument bind to an out parameter. So every one of these call sites fails to compile, even though the logic around them is fine. The same ref-style call shows up in other wrappers as well, such as ScreenshotCaptureSequence, the Sons.Tests worker enumerator and GolfCartController. I expect this is one project-wide mismatch and not something specific to input.

I will switch each call to pass the local with out and change nothing else. I could add a ref-taking overload or a small helper in the binding layer so these call sites stay untouched. That would leave two conventions for the same native entry point, and it would hide a change that the rest of the wrappers are adopting in the same way. Passing out at the call site is the smallest change, and it keeps every generated-style wrapper uniform. That matters because these wrappers are read and compared side by side.

With out, the compiler no longer needs the local to be initialised before the call. The existing IntPtr.Zero initialisers become redundant, but I will leave them, since they cost nothing and match the other files. The check that matters is whether the native side always writes the slot, including on success. If it only writes on failure, whatever the marshaller leaves there decides whether RaiseExceptionIfNecessary fires spuriously. For a blittable IntPtr the address of the local is probably passed straight through, so the zero should survive, but this is worth confirming in the binding. The ordering stays important: the unbox in MoveNext must run only after the exception check, because the result pointer is not meaningful when an exception was raised. Both Current getters must still return null rather than wrap a zero pointer.

Beyond this class, every other caller of il2cpp_runtime_invoke that still passes ref needs the same treatment, or the build will keep failing elsewhere. I will search the whole project for ref-style calls and convert them consistently. I will not change any method pointers, argument arrays or result handling along the way.

Testing here is mostly about compiling cleanly plus a behavioural smoke check. A test should confirm that MoveNext still reports true while steps remain and false at the end. It should confirm that an exception thrown inside the native enumerator surfaces as a managed exception from MoveNext, Reset or Dispose. It should also confirm that a successful call does not raise anything, which pins down the zero-on-success assumption. Finally, it should check that Current returns null when the native accessor reports zero and a wrapped object otherwise.